The admin page Admin_PortalUserPages has no working way to manage a portal's custom pages. An administrator who picks a portal cannot tick a custom page into that portal's menu or untick it out again. They also cannot give the linked pages a sort order and save it. The portal's links and their order are stored, but the page has nothing to read them from and nothing to write them with. Admins need to choose which custom pages each portal shows and in what order. This should work for pages linked to no portal as well.

Today MenuEntity has no way to reach its portal links. It holds no member collections: GetMemberEntityCollections returns an empty list, and SetRelatedEntityProperty and GetRelationsForFieldOfType fall straight to their default cases. MenuManager.Get loads all Menu rows and, as a separate step, all PortalMenu rows. So a caller holding a MenuEntity cannot tell which portals it is linked to, or in what order, without matching the second collection by hand. The PortalUserPages grid needs exactly that per row: whether the checkbox is ticked for the picked portal, and the order value in the textbox.

The cleanest fix is to give MenuEntity the usual one-to-many navigator to PortalMenuEntity, in the same shape as the other generated entities. That means a lazily created _portalMenu collection behind a PortalMenu property, reset to null in InitClassMembers. It also means a "PortalMenu" case in SetRelatedEntityProperty and in GetRelationsForFieldOfType, using Relations.PortalMenuEntityUsingMenuId. The collection goes into GetMemberEntityCollections, and a static PrefetchPathPortalMenu is needed so the adapter can fill it in one fetch. Joining against the separate links collection in the UI would also work, but every consumer would then repeat that join. A prefetch path lets MenuManager.Get hand back menus that already carry their links. I am keeping the existing links fetch in Get, because the filtering below it probably still depends on it.

Several other pieces have to move with this. PortalMenuEntity needs an Order field, nullable int, in both the field info registry and PortalMenuFields. The Relations class needs PortalMenuEntityUsingMenuId, if it does not already exist, and that still needs a look. MenuManager gains Select, which toggles a portal link, and UpdateOrder, which writes Order for a menu/portal pair. The database table probably also needs the Order column, and the admin page itself has to be wired to these calls.

There are edge cases to handle. Select with no portal must do nothing. Toggling must delete the existing link rather than add a duplicate, so it first fetches by MenuId and PortalId. Because Order is nullable, freshly linked pages have no order until one is saved. The prefetched PortalMenu collection holds links for every portal, not only the picked one. Readers therefore have to filter by PortalId.

The test should go through the real page. It adds a global custom page, opens PortalUserPages, picks a new portal, ticks the page's checkbox, enters 7 as the order and saves. It then checks, through MenuManager.Get and the PortalMenu navigator filtered to that portal, that the result is exactly "name:7". That covers the link creation, the order update and the prefetch together.